Store pricing values from the init reply (such as the hard-currency-per-hour rate) come through wrong on phones set to a locale that writes decimals with a comma. The server always sends a dot. The game should read these numbers the same way whatever the device's language settings are.

In APIResponse, the store fields sc_b, sc_e, hc_f, hc_ph and hc_e arrive as strings and go through float.Parse with no culture given. That means the current culture decides what the separator is. On a device using something like de-DE, the dot is not treated as the decimal point, so "2.5" is read wrongly or throws. Since the server's format is fixed, I pass CultureInfo.InvariantCulture to each of these parses rather than trying to normalise the string. I also correct the comment there so it says the dot format is fixed.

To cover this, I add a helper to the test World class. It switches CurrentCulture to de-DE, runs the given action, and puts the old culture back in a finally block so other tests are not affected. The init test then seeds hc_ph as "2.5" under the server state lock. It runs InitGame and the frame loop inside the comma culture, and asserts that Managers.Store.HC_PER_HOUR equals 2.5f. I still need to check that the coroutine really runs on the test thread, because CurrentCulture is per-thread.